Several classes use single-letter field names like `t` and `s`, and in `WaveStore.stop()` a local `last` hides the `last` field. This makes the shutdown and parsing code hard to follow and easy to misread. I want these names to say what they hold, with behaviour exactly the same.

In `WaveStore`, the field `t` holds the worker thread that `start()` creates to run `loop`. `stop()` uses it to check `IsAlive` and to call `Abort()`. `stop()` also declares a local `Trace last` with `index = -1` as the end-of-queue sentinel. That local shadows the class field `last`, so a reader could think `stop()` changes the field, which it does not. I'll rename the field to `thread` and the local to `sentinel`. Renaming the local rather than the field keeps every other use of `last` as it is, and the new name says what the object is for.

The rest of `stop()` keeps its logic: enqueue the sentinel, sleep while `queue.Count > 0`, then abort if the thread is still alive. The same cleanup covers `SASEBO`'s `Type t`, which becomes `registers`, and `DSO8104A`'s `string[] s`, which becomes `preamble`. Every reference to each name needs updating, and I'll probably do a repo-wide search for other uses. There is nothing new to test. The checks to keep passing are that `stop()` still enqueues a trace with index -1 and ends the loop, that the field `last` is unchanged after `stop()`, and that register lookup and preamble parsing give the same results as before.